When the interface language is switched, buttons on toolbars keep their old text, because only ordinary child controls are relabelled. Toolbar buttons should pick up the localized text keyed by their names like everything else, so that switching languages changes the whole panel consistently.

ApplyTexts walks the controls under a parent recursively and, for each one whose Name is a key in the language table, sets its Text. A ToolStrip's buttons are not Controls, though: they are ToolStripItems held in its Items collection. The walk over Controls never reaches them, so their captions stay in whatever language the designer set. Recursing into the ToolStrip via ApplyTexts(c, dict) does not help, because its buttons are not in its Controls collection.

The fix is that, when a child is a ToolStrip, I loop over its Items and look each item's Name up in the same dictionary. This reuses the name-keyed table and needs no new key scheme. Items whose Name is null or missing from the table are left as they are. Nested dropdown items are not visited, which covers only the top level. A test should host a panel with a named toolbar button, switch languages, and check that the button's text matches the table entry.